When a recording finishes while an upload chain is already running, it is not uploaded until some later trigger arrives, because the drain bails out while busy. New recordings should join the running chain and be counted in its progress. No recording should be uploaded twice within one chain.

Right now DrainQueueAsync returns immediately when _draining is true. A recording queued mid-chain is therefore left in _queue until the next drain call. Nothing guarantees that call comes soon. Once the chain finishes, the finally block clears _pendingUploads, so the new item was never picked up. I want a second call during a chain to append new actionable items to _pendingUploads and then return, letting the running loop consume them. It should also bump _uploadTotal so the progress fraction stays honest.

Simply enqueuing again would duplicate items already pending or already processed in this chain, because _queue.List() still returns them. I'll track provisional IDs in a HashSet, _chainedUploadIds, and enqueue only items whose Add succeeds. The set must be cleared in the finally block alongside _pendingUploads, so a later chain can retry a recording that failed. A test should show a recording queued mid-drain being uploaded exactly once, in the same chain.